Equality checks on tournament match objects first convert the name and score fields to plain strings and compare those. These fields should be compared directly by their own type's equality. That keeps the comparison consistent with how the type defines equality and avoids a conversion on every check.

Right now `LGM_Tournament_Match.Equals` returns false unless the other object is an `LGM_Tournament_Match`. It then casts `HomeName`, `AwayScore`, `AwayName` and `HomeScore` on both sides to `string` and compares the results. The rest of the members, such as `HomeAnimation`, `AwayIcon` and `AwayAnimation`, are already compared directly with `==`. So the four text fields are the odd ones out. Their equality depends on the string conversion and not on the field type itself. If that conversion treats null or empty values in its own way, equality can differ from what the type means.

I plan to drop the casts and compare those four fields directly, like the other members. For that to be correct, the field type probably needs its own `==`, or a matching equality, that handles null on either side. I still need to look at the other changes that add or adjust it, and `GetHashCode` probably has to stay consistent with it. A test should check that two matches with equal names and scores are equal and that differing ones are not. It should also cover the case where one side's field is null or empty.